Saved search filters on this HR page leak between users. When someone picks a year, month, department and section and then comes back to the page through the "ClickTag=1" link, the page restores whichever filters were saved most recently by anyone, not by that user. Likewise, one user opening the page normally wipes out everyone else's saved filters. Each user should only ever get back, and only ever clear, their own filter selections. The same problem exists on the other pages that remember search filters this way, and they need the same behaviour.

Today the page remembers its search filters through Enterprise Library cache managers obtained from CacheFactory.GetCacheManager(). When the filters are saved, any existing "Year", "Month", "Department" and "Section" entries are removed. Then the current ddlYear, ddlMonth, ddldepartment and ddlSection values are added under those same fixed names, but only when the selected index is above zero. On load, if the query string has ClickTag equal to "1", each entry that exists is read back. The year also drives GetPeriods, and the month value is split on commas to set both the text and the value. Without ClickTag, the four entries are removed.

The cause is that the cache is not per user. It is probably application-wide, and the keys are plain literals, so every user reads and writes the same four slots. One user's selections get restored for another, and one user's plain visit deletes what someone else just saved. Nothing in the key identifies who stored it.

I will keep the existing cache mechanism and make the key per user by appending the current user's ID, taken from CommonMethods.UserContext.UserID. I will put that in one small private helper on the page that builds the name as the base name, an underscore, and the ID. Every Contains, GetData, Remove and Add call then goes through it. I could move the filters into Session, and Session is already used elsewhere in the project. But that changes lifetime and storage semantics across several pages, and it is a larger change than this bug needs. Suffixing the key keeps the save, restore and clear flow exactly as it is. The base names stay the same, so the code still reads the way it did.

Consistency is the main risk. If any one call keeps the bare literal, a value gets saved under one key and looked up under another, and that filter silently stops restoring. So all four keys need converting in the load path, the clear path, and both the remove and add steps of the save method. If UserID is ever empty, every such request would share a single "Year_" style key and we would be back to shared state for those requests. That is worth a look, though on an authenticated page it probably does not happen. Entries already stored under the old unsuffixed names become unreachable and will sit there until the cache drops them. That is harmless. The month value's comma format is unchanged, so its parsing stays as it is.

The same pattern exists on other pages that cache filters such as "Title", "Code" and "EmpID", or "AssessmentForm", "DepartmentCode", "SectionCode", "LocationCode" and "SchYear". Each of those needs the same per-user key. Each one builds the key with the same rule, so a page that shares entries with another, or reads what another page stored, still lines up. A helper on each page is simplest given that these are separate page classes. A shared utility would also work, but it is not required for the fix.

A test should have user A save filters and then have user B load the page with ClickTag set to "1". B must see no restored values, and A must get back exactly what A saved. It should also check that B loading without ClickTag clears only B's entries and leaves A's in place. Finally, it should check that the restore still repopulates the periods from the cached year and sets the month correctly.